The card breakthrough tutorial runs in the wrong order. It presses the breakthrough button several times in a row and only afterwards points at talent items 2 and 3. The player should be guided to pick each talent node and then break through it, one node at a time.

Right now the guide switch sends GuideStep47, 48 and 49 all to ClickTuPoBtnClick. GuideStep50 goes to ClickTianFuItem(2) and GuideStep51 to ClickTianFuItem(3). The sequence only works because UpQualityYCallBack1 quietly moves ItemIndex to the first step whose bit is not yet set and calls updatexuanzhong, so each press lands on the next node. The tutorial never shows the player how to select a node before breaking through it.

I'll interleave the steps instead. 47, 49 and 51 press breakthrough, 48 selects item 2, and 50 selects item 3. The guide then does the selecting, so I drop the auto-advance and the updatexuanzhong call from the callback rather than keep both mechanisms fighting over ItemIndex. UiCardQualityCommon.UpdateUi no longer needs to start 50 or 51 and only starts 52. I still need to check where 48 and 50 are triggered from now. A test should walk 47 to 52 and confirm which node is selected before each breakthrough.